Replaying the band game after the stamp popup doesn't work properly: the bands already placed in the last round still show on the body, and the new round no longer accepts bands or reaches the stamp again. A replay should start clean and be playable to the end.

ResetFW today clears dragObj, deals with every object in lstBand and reactivates every bandTarget, then picks random targets. It never touches sceneState, and it never hides the sprites in diTarget, which are the bands shown on the body once placed. After the last band opens the stamp, sceneState is probably left in a non-Normal state. That would make drops in the next round get ignored. The enabled SpriteRenderers also survive into the replay, so the body looks already bandaged.

I'll reset sceneState to SceneState.Normal at the start of ResetFW. I'll also loop over diTarget.Values and disable each SpriteRenderer, so no band shows until one is placed this round. Disabling only the renderer, rather than deactivating the object, matches the placement flow, which probably enables the renderer on drop. Whether other state in Sc_BaseFW also needs a reset still needs a look. The test should be the existing placement test with a stamp count set and extended with a replay. It should assert that no spot renderer is enabled, then place a band and expect PopupStamp to open again.